The device tests check add, update and lookup by serial number, but never the treegrid JSON the device screen is built from. A device can disappear from that tree, or keep its old name there after a rename, and no test catches it.

The test already creates two devices, d1 and d2. It renames d2 to "J11新名" and checks that GetBySn returns the new name. It also checks that UpdateDevice refuses a duplicate serial with "设备已存在". GetDeviceTreegridData returns a JSON string, and the UI uses it as the device tree. No test parses it, so a broken query, a missing device or a stale name there would go unnoticed.

Right after the rename is the best place to test it, because both devices exist there and the expected name is known. I'll parse the string with Newtonsoft's JArray. I'll check that some node has id equal to d1, and that the node with id d2 has text "J11新名". I won't compare whole nodes, so the check doesn't depend on field order or extra properties. If the output turns out to be nested rather than flat, the top-level lookup would miss these nodes, so the output shape still needs a look.